The comments in the INI config manager are written in German. That covers the class summary, the note on the shared lock, and the notes on deleting a section, deleting a key and placing a new key. Related files have the same problem. Anyone who does not read German cannot tell from the comments how this file handles INI content, and the codebase mixes languages. Please translate these comments into plain English so they mean what they meant before, and leave the code's behaviour exactly as it is.

The saConfigManager class reads and writes INI files in managed code. It replaces the kernel32 Get/WritePrivateProfileString calls. It recognises "[section]" and "key=value" lines and treats lines starting with ';' as comments. When it writes, it keeps every other line. A static lock object serialises reads and writes so that several windows or threads in one process do not interfere with each other. In ProfileStringWrite, a null bsKey removes the whole section. A null bsValue removes the key. A new key goes after the last non-empty line of its section, and a missing section is appended at the end. Every one of these behaviours is explained only in German comments, and the same is true in the interface and in several neighbouring files.

I will translate each comment literally and keep it in the same place, so the explanation stays next to the code it describes. I will not rewrite or extend the comments, because the aim is to change the language, not the meaning. I will not change the logic either. The lines with FindSection, FindKey, SectionEnd, RemoveRange and the loop that trims trailing empty lines stay exactly as they are. I need to check that the English wording matches what the code does. One example is "after the last non-empty line of the section": the loop steps back over blank lines but stops at nSection + 1.

Other files are being translated at the same time, including IsaConfigManager's XML docs. I want the wording to match across them, for example "delete the whole section" here and "bsKey null deletes the whole section" in the interface. Since nothing that compiles changes, no new test is needed. The existing tests, if there are any, should pass unchanged, and the build should stay clean.